The adapter source files in the Renrotec adapter project carry many using directives that nothing in them uses. Several point at other projects, such as the DTO and DTOAdapter assemblies. The clutter hides each file's real dependencies and couples the adapter to assemblies it doesn't need. I want only the directives each file actually relies on to remain.

In the site JSON service file, the directives for the DTOAdapter adapters, the DAL enum values, the various MELVAVEL.DTO namespaces (Helpers, Menu, Outlet, Outlet.MetaData, PromoMenu, Triggers) and the Programs alias for DTOPieMenu appear to be unused. They should go. The DAL contexts and accessors, System, Linq, MELVAVEL.Common, DAL models, log4net and MiniProfiler stay. The same sweep applies to the sibling adapter files.

Removing namespaces can change how names resolve. A type name that is currently ambiguous or resolved through one import can shift to another. In at least one sibling file, bare PricingOverride in the Mapper.Map calls needs to be qualified as MELVAVEL.DAL.Models.PricingOverride so it binds to the DAL model. Nothing should change at runtime. The real check is that the solution still compiles, with each file still binding to the same types, and that existing adapter tests still pass.